Three problems in the file I/O class need fixing. Closing all open files at shutdown can hang for ever when the same file object appears twice in the open-files list. A failed flush while closing a file leaves the underlying stream open. Writing text that contains characters such as the half-width forms (for example \uff62 and \uff63) garbles them, because anything at or above \xff40 is treated as a format code. Shutdown must always finish, streams must always close, and notes containing these characters must show correctly.

CloseAllOpenFiles takes the last entry of OpenFiles, calls Close(ref IOCtl) and then removes IOCtl from the list. Because Close takes the variable by reference, it probably clears or changes it. The Remove call then misses the entry, and the while loop over OpenFiles.Count never ends. The test that shows this opens the same IO object twice, so it is listed twice. I will call Dispose on the entry instead. That leaves the local reference as it was, so Remove finds the entry and the count falls each time round. I still need to check that Dispose closes the stream the same way Close does.

In Close, the writers are flushed, and in the write modes the stream is flushed too, before fileStream.Close() runs. If any flush throws, control jumps to the catch and the stream stays open. I will wrap the flushes in an inner try with a finally that closes the stream. The error still reaches the existing catch. fileStream = null still comes after the close, so it is skipped when a flush fails. I am leaving that as it is.

The text writer treats every character at or above '\xff40' as a coded format character. It writes a backslash and then only the low byte, which mangles real characters higher up in the block, such as the half-width forms. I will bound the check to the range '\xff40' through G.FCStrongsNumbers, which I take to be the last format code. Everything above that range passes through unchanged.

Tests should cover three things. Closing all files must finish within a timeout when one file is listed twice. A note containing \uff62 and \uff63 must display its text. A bookmark saved after a bad history entry must still keep its settings.